The Android account code no longer builds against the reworked authentication constants. `Constants` no longer resolves the way these files expect, and the key for the stored auth endpoint has changed. Account creation and token handling need to build again while still writing and reading the same per-account data.

When an account is created, the server's host, alias, username, hostname, id and certificate-ignore flag are stored in AccountManager user data. The keys come from an unqualified `Constants` name, and the hostname goes under `Constants.EndPoint`. The token code later reads that entry back as the endpoint for GetToken and RefreshToken. The authentication constants now live in `AuthenticationConstants` in the Accounts namespace, and the endpoint key is `AuthEndPoint`. So the bare `Constants` reference either fails to resolve or is ambiguous.

Rather than renaming every `Constants.X` reference, I'll add a `Constants` alias to `AuthenticationConstants` in each Accounts file, so the call sites stay as they are. Only the endpoint key needs renaming. The writer here and the readers in the token code must change together. If they don't, an account created with the new key returns a null endpoint on refresh. Whether `AuthEndPoint` keeps the same string value as `EndPoint` needs a check, because accounts already stored under the old key would otherwise lose their endpoint. A test should create an account and confirm that the token code reads back the same hostname.